When a program group contains an operation with no robot path, updating the robot path and preview pairs later operations with the wrong simulated path, or reads past the end of the path list. Each operation that has a robot path should be matched to its own simulated path, so the preview stays correct.

Right now UpdateRobotpathAndPreview walks _progroup.Operationlist and takes Simulate.QuickSimulator.Data.PathNodes[i] for each operation, using the operation's own index. The existing comment already admits the flaw. UpdatePath leaves out operations that have no robot path, so PathNodes probably holds fewer entries than there are operations. As soon as one operation without a path appears, every later operation picks up the next operation's simulated points. Near the end, the index can run past PathNodes altogether.

I want the loop to skip such operations in the same way UpdatePath does. I'll keep a separate pathIndex that only moves forward when CAMConvertMainDatas.Instance.RobotGroupRoot.GetRobotPath returns non-null for the operation. I won't filter or rebuild the operation list, because the target and point pairing below still works on Operationlist[i]. I still need to check that UpdatePath uses exactly this null test. A test should put a path-less operation at the start, in the middle and at the end, and check that each remaining operation gets its own PathNode.